Updating a user record only works reliably right after CheckLogin. If I load a user with GetInfo and then save changes, the update matches rows on the object's Idd, which GetInfo never sets. The update then hits a different user's row, or no row, depending on what an earlier call left in Idd. After inserting a new user, the object's LOGICALREF also does not match the new key that was generated. Loading or inserting a user should leave the object keyed to that row, so a later update always changes the right record.

The update method builds its WHERE clause as LOGICALREF = LogoUser.Idd, not LogoUser.LOGICALREF, and its comment says this openly. CheckLogin fills Idd from the LOGICALREF column, so after a login the key is right. The method that reads a row into LogoUser, which the comment calls GetInfo, copies LOGICALREF, NR, NAME, KEY_ and the other columns from the reader, but never touches Idd. Whatever Idd held before stays there. A load followed by an update therefore targets the wrong row, or no row at all. ExecuteSql may still report "OK" when no row matches, so the failure can be silent; that still needs a look.

The insert path has the opposite gap. It sets LogoUser.Idd from glblDbase.GetMaxIdd over the LOGICALREF column before the statement runs, but it leaves LogoUser.LOGICALREF alone. The column list includes both Idd and LOGICALREF. So the LOGICALREF value written is probably whatever the object held before, possibly '' (which becomes 0 in an integer column) or a stale key. At best the object comes out of the call holding two different keys for one record.

The fix is to make the two fields agree at the points where the row's identity is set. In GetInfo I will assign Idd from the LOGICALREF just read. In the insert I will copy the new Idd into LOGICALREF right after GetMaxIdd, before the values after VALUES( are appended. That way the inserted row and the object both carry the generated key. Another option is to change the update's WHERE to use LogoUser.LOGICALREF. But the update also writes columns from the object, and other callers may rely on Idd being the key. Switching the key field in one place risks a mismatch elsewhere. Keeping Idd as the single key that is updated on, and making sure every load and insert sets it, is the smaller and more predictable change. I also need to fix the comments. The insert comment should say that both Idd and LOGICALREF hold the new value after the call. The update comment should say that GetInfo and SaveInfo set Idd too, while ClearInfo still leaves it untouched.

There are edge cases. If the insert fails, both fields now hold the generated value anyway, because they are assigned before the statement runs. This matches the existing documented behaviour for Idd, so a caller still has to check the return value. ClearInfo not resetting Idd is left as it is. A cleared object followed by an update would still use the old key. I am not changing that here, but it is worth a separate look. GetInfo uses ToString on the reader value, so a NULL LOGICALREF would give an empty string, and an update would then match nothing. That is reasonable, since such a row cannot be keyed anyway.

Nothing else in the file should need to change. The update statement already reads Idd. Other callers that set Idd by hand before updating should be checked, because GetInfo now overwrites it.

A test should load user A with GetInfo while Idd still holds user B's key from an earlier call. It should then update, and check that only A's row changed. A second test should insert a new user and check that LogoUser.LOGICALREF equals LogoUser.Idd, and that the stored row's LOGICALREF column has that value. A third test should check that an update right after the insert modifies the new row.